In the import measurements dialog, if I open a different database while a page of measurements is still loading, rows from the old database keep getting added to the list alongside the new one's. Loading should stop as soon as the selection changes so the lists never mix.

Right now the paging loop passes `_selectedBundle` straight to `MeasurementService.GetSortedMeasurements` and appends each returned measurement that has an `Identifier` to `_measurements`. The enumeration is async, so the user can open another database partway through. When that happens, `_selectedBundle` changes but the running enumeration keeps yielding rows from the old bundle into the shared list. Whatever clears or refills `_measurements` for the new bundle then ends up with stale rows mixed in.

My fix is to capture the bundle in a local before the call and break out of the loop once `_selectedBundle` no longer refers to that same object. I compare with `ReferenceEquals` because a newly opened database should be a distinct instance, and identity is the question here. A cancellation token would be another option, but the call currently passes `default`, and wiring one through would mean more plumbing. A test should switch the bundle mid-enumeration and check that no further old rows are appended. Whatever runs after the loop probably still needs a look, since it may act on the stale page.